The state-variable widget base class cannot be used through the panel-level contracts. It does not implement the interfaces for SV controls, address bumping and readdressing. So code that works through those contracts cannot check whether a state variable suits a given widget, cannot hand it an array of items, and cannot re-point its items at another object's address. It also cannot tell a widget on a running panel from one in the designer. Widgets should support all of this so panels can retarget and validate them uniformly.

Today TeltaNexSVControl only derives from TeltaNexControl. It holds its StateVariableItem array and can attach from a list of items, look variables up, and listen for changes. Nothing about it satisfies IHProSVControl, IHProAddressBumpable or IHProReaddressable, so callers that expect those contracts cannot use it. To fill the gap I implement the three interfaces. That probably means adding a compatibility check, an array overload of Attach, an Attach that takes an Object, and a LiveControl property. I still need to confirm against the interface definitions that these signatures match.

For compatibility I put the classification in StateVariableItem as a static ComputeControlCompatibility. String-like data types count as Text and everything else as Numeric, with ReadOnly added when the variable is not writeable. A null variable is None. The base control exposes a ControlType that derived widgets set through a protected field, defaulting to None. SVIsCompatable then asks whether every flag of the variable is present in ControlType, as a subset test. A None variable passes any widget, and a read-only one passes only a widget that declares ReadOnly. I make it virtual so special widgets can loosen the rule. I keep the interface's spelling of the method name.

The readdressing Attach detaches first. It then sets each non-null item's OBJ and, when the object is non-null, gives it a fresh IQNetAddress built from the object's IQAddress, and reattaches. A null object clears OBJ but keeps the old address. The array overload treats null as empty. A related file has to switch to Foundation.Interfaces.eSvChangeType. Tests should cover the subset rule, including a read-only text variable on a text-only widget, plus null items and a null object during readdressing.